A work log that is open when the app goes to sleep and comes back may lose the Related Asset chosen on it, leaving the saved log with no asset or the wrong one. The resume test should show that the asset survives a sleep and resume and reaches the server.

The sleep-and-resume test opens a work log on task 102, types "Checked pressure gauges", sleeps and resumes the host, taps Accept, and then checks only the log text with LastLog(). If the restore path rebuilds the form without the Related Asset picker's choice, nothing here would catch it. The asset is a second kind of form state, a picker whose items probably load asynchronously, so keeping text alone proves little about keeping a selection.

Before sleeping, I'll find the Picker whose Title starts with "Related Asset" and wait until its Items hold "Air handler AHU-1", since setting SelectedIndex on an empty list would do nothing. Then I'll select it by index. After Accept, I'll read asset_token_id straight from task_work_log for token_id 102, taking the newest row by rowid, and expect 401L. That value has to match the asset's token id in the test seed data, which I still need to confirm. Checking the database pins the whole round trip rather than just what the screen shows.